When a kiosk user associates a card whose serial the system has never seen, the new card record gets no card number. The kiosk's sign-in looks cards up by number, so that card cannot be used to sign in. Newly created cards should receive a number that follows the highest existing one.

Today AssociarCartao looks up a DOCartao by the serial the reader returned. It refuses if that card already belongs to another user. If the card exists, it sets refUtilizador and Estado to Activo. If no card exists, it inserts one with only refUtilizador, Serial and Estado set. CardNumber is never filled in. Because the kiosk sign-in finds cards by number, a card created here is probably unreachable at sign-in. The fix is to give the new card a number when it is inserted.

I compute the number in the database as coalesce(max(CardNumber), 0) + 1 through a Query<DOCartao>().Columns(...).Scalar<long>() call. The coalesce covers the empty table, so the first card gets number 1. This is a read-then-insert, so two simultaneous associations could get the same number. Whether a unique constraint or a sequence exists for CardNumber still needs a look. Existing cards that are merely reassigned keep their number, and I update the summary to explain why numbering matters. A test should pin down that an unknown serial yields a card numbered one above the current maximum, and 1 on an empty table.